Opening a saved diagram leaves the previous diagram's undo log and history list in place, so Ctrl+Z straight after opening can revert edits that belong to a different diagram. An opened diagram should start with a fresh undo log and an empty history, just like a new diagram.

Today `open_button_Click` clears the wires and texts, lets `mipserREADER` load the file, resets `line_counter` and refreshes through `svg_data.b`. It never touches undo state, so the log and the `undo_history` list still hold entries from the earlier diagram. The task says a new diagram starts fresh, so I want open to do the same. Constructing `undo` probably resets the log, as the new-diagram path likely relies on, though I still need to check that. The history form exposes static buttons such as `update_list` and `delete_last_item`, so I will add a `clear_list` button the same way and click it after loading. Both resets have to happen after the reader runs.

With an empty history, the next Ctrl+Z may reach `nonSelectableButton2_Click`. That handler calls RemoveAt on Count-1 without a check, which throws on an empty list, so I will guard it to do nothing when the list is empty. Tests should open a file, press Ctrl+Z, then assert that the history is empty, that the log root has no elements, and that the loaded shapes are still there. A test should also show that one extra Ctrl+Z after everything is undone changes nothing.